The console runner of the Picross game prints only the board and scene state. It says nothing about what the game does on the device. I can't see which music is playing or whether it is muted, whether sound effects are off, whether the ad banner is up, or how many lives are left in Play. I also can't see one-off events such as a web page being opened, the achievements screen being shown, or an interstitial or rewarded ad being shown. I want all of this in the printed output, so that a text-only session can confirm that menu buttons and game flow do the right thing.

At the end of its display routine, Program builds a list of lines, joins them, and prints the text only when it differs from the last printed text, kept in _shown. That check works for state, but it would lose events: if a button opens a URL or shows an ad and the board stays the same, nothing prints. So I split the output in two. Persistent device state is appended to the lines before the join, so it takes part in the change check. Events are gathered separately, and a non-empty set forces a print even when the snapshot is unchanged.

The state comes from the SoundMgr singleton, which gives the current BGM name and whether its volume is zero, and whether the effects volume is zero. It also covers BannerView.IsShown and a LifeController found in the scene. The music and effects lines only appear when SoundMgr exists, and the lives line only appears when a LifeController exists, so other scenes carry no lives line. For events I don't clear any shared state. I keep cursors: an index into Engine.OpenedUrls, plus last-seen values for PlayGamesPlatform.AchievementsUIShowCount, InterstitialAd.ShowCount and RewardedAd.ShowCount. The change on each counter produces that many repeated lines, so two ads between looks print twice. Reading the counters keeps the stub classes untouched and lets the tests reset them if needed. I still need to check that those static counters and Engine.OpenedUrls exist in the stubs with these names, and probably add them if they don't.

Tests should pin down four things. A repeated identical snapshot stays silent. A URL opened with no visual change still prints the snapshot plus an "opened" line. Muting shows "(muted)" or "effects muted". The lives line tracks LifeController.GetLifeCount in Play.